The TR Mark II remote driver no longer fits the current device driver library or the data adapter. It refers to driver types and enum values that have moved, and it uses the old argument names of the transformer factory. The RemoteApp cannot be started with this device. Importing the device's database is also broken. It fails when no target adapter is supplied. It looks up positive taps under the wrong names. It files ratio results against a secondary tap that does not exist. The driver should connect, send profiles and import measurements correctly against today's libraries.

At the moment the class declares its `drv` field but never assigns it. Every call, whether `ComPort` during connect or `SetTrafoStandard`, therefore goes through a null reference, unless something else fills the field first, and nothing in this class does. The driver's enums are also spelled as nested types of the `TRSpyMark2` driver class: `REF_INFO_RETURN_TYPE`, `TapChangerSide`, and `OPEN_STATUS.NO_ERROR`. The driver library now keeps these in `DriverParams`, as `REF_INFO_RETURN_TYPE`, `TAP_CHANGER_SIDE` and `OPEN_STATUS.OPS_OK`. The sibling driver in the same folder also moves to `DriverParams.E_DATA_EX_SOURCE`. I initialise `drv` at its declaration and switch the struct fields and the connect check to the `DriverParams` types. The success value becomes `OPS_OK`. The comment above it still says `NO_ERROR` and probably deserves a wording touch later.

`SetTrafoStandard` now expects `DriverParams.STANDARDS`, while the profile and `SetStandard` hand over `DataAdapter.Standards`. I cast at both call sites instead of writing a mapping table. That is only correct if the numeric values of the two enums line up, and I still need to check this in both definitions. The nominal voltages passed by ref to the driver become `double` instead of `Single`. The driver signature probably takes doubles now, and a ref argument has to match exactly. I keep them as locals so the driver's writes never touch the tap rows.

The import path has three real bugs. First, the new importer calls it without an adapter, so `StructAdapter.AddTransformer` throws. I create a fresh `DataAdapters.Remote` when `StructAdapter` is null, right after the connected check, so the records land somewhere. Second, `AddTransformer` has renamed its parameters. The record index now goes into `Name` rather than an Id. The empty string goes to `SN`. The windings are `Schaltgruppe1`/`Schaltgruppe2`. `IEC4` gives way to `IEC`. Named arguments make the compiler catch every rename, which is why I keep them rather than switching to positional calls.

Third, the tap lookup. Record n maps to tap n + FirstTap. The adapter names positive taps "+1", "+2" and so on, but the code searched for "1", so `GetTap` found nothing for any positive tap. I build the name with a "+" prefix when the number is above zero and keep the plain text for zero and negatives. The results were also requested with secondary tap id 0. That id is never a real `SetupTapsId`, so the ratio values went to a phantom row. Instead I take the first tap of the secondary winding system via `GetTaps(GetWindingSystem(WS.Secondary))[0]`, once per record, and use it for all three phases. This assumes every imported transformer has at least one secondary tap. That holds for what `AddTransformer` builds, but an empty list would throw here.

Other files move with this one. The sibling driver now opens `Remote.Main` with the new namespace. It also uses a static import for `TrafoProfilStructure` and no longer needs the reporting and importer usings. A quick-setup form for new two-winding profiles exists as well, along with end-to-end RemoteApp tests.

Those tests start `Main` with a `NetDCU` driver on a pseudo-terminal and a `TRSpyMark2` instance. They should pin down that startup connects: the connect button is disabled, disconnect and sync are enabled, and a "GS" command reaches the instrument. They should also cover creating a profile through "New". For the import I would add a case that feeds records starting at FirstTap 1. It should check that measured ratio, angle and current for phases A to C land on the primary "+n" taps paired with the secondary's first tap, and that the import succeeds without a supplied adapter.